The cookie-handling code in the web view client is hard to follow because its local names do not match what they hold. The collection of parsed cookies is called "panes", the split name/value pieces are "temppane", and the text read from the bundled locations asset is called "coordinates", even though it is a list of locations. The JavaScript injection call also wraps its byte argument in a redundant extra pair of parentheses. I want this code to read clearly so the next person can change it safely, with no change at all to how cookies are parsed or which location gets saved.

The current code splits cookieString on ';' and then splits each piece on '='. If the name part contains ':', it cuts the name at the colon. It tries to add a System.Net.Cookie to a collection and ignores any exception from that. Then, if the name contains "location", it reads the whole "locations" asset and uses the cookie value as a line index. From that line it takes the quoted text after '=' and before '>' and passes it to MainActivity.SetLocation. The logic is fine. What hurts is the naming: "panes", "temppanes", "tempp" and "temppane" do not say they hold cookies and name/value pairs. "coordinates" holds the asset's full text, which is a list of locations, and "path" is really the chosen location.

I am renaming only. The collection becomes cookies, the split list becomes cookiePairs, the loop variable becomes cookiePair, and the pieces become nameAndValue. The asset text becomes locations and the extracted value becomes location. I could also rework the parsing, for example by trimming the leading space after each ';' or guarding against a missing '=' part. Either of those would change behaviour, so I am keeping them out of a pure readability change. In the JavaScript injection method I only drop the extra parentheses around the GetBytes call. The Base64 encoding and the LoadUrl script string stay exactly as they are.

Every name is local to its method, so no other code needs to change. A check should confirm the same results as before. A cookie string with a "location" entry whose value is a valid line index should still call SetLocation with the same quoted value. A malformed pair should still be skipped silently by the inner catch. The encoded injection string should be byte-for-byte identical to what it was.